Connecting to a receiver is unreliable. The session is treated as logged in as soon as the receiver answers the init's bare "%%" with "RE002%%", before any real login reply arrives, and the current terminal is set to an empty name. Receiver identification is also wrong: the reported id often carries the version and board text with it. Both should be parsed correctly.

The Logged pattern lets its third group be empty, so "RE002%%" matches. The handler then sets Session.CurTerm to an empty string, completes _taskCompletion with true and sends the follow-up commands too early. The Groups.Count > 3 check does not help, because a successful match always has those groups. I will require at least one character between the percent signs. Then the bare echo no longer matches and only a reply with text counts as a login. I will also correct the comment, which now wrongly says an empty group is accepted. A test should feed "RE002%%" and check that nothing completes, then feed a reply with a terminal name and check that CurTerm is the last word of that text.

For Id, the capture (\S+) runs through the comma into ",ver={main=...". Whenever the reply has no spaces, the id swallows the version block. Stopping the id at a comma or whitespace fixes that. I will also make the ver wrapper non-capturing, so main and board become groups 3 and 4 instead of 4 and 5. The code that reads Id groups probably uses the old numbers, so it needs a look and an update. A test should parse a full /par/rcv reply and check id, main and board separately, plus a reply with no ver part.